When the event log does not exist yet, the first message written to it is silently dropped, and the detailed write reports failure. Any message written against a missing log should land in the newly created log and be readable straight away.

Both WriteMessage and WriteEntry in EventLogWriter write only when EnsureEventLog() returns false. Judging by how the sibling Create() in the other utility class behaves, EnsureEventLog probably returns true when it had to create the log. That means the very call that creates a missing log skips the write: WriteMessage drops the message, and WriteEntry returns false. Later writes succeed only because the log now exists. The condition is inverted for the creation case.

Simply flipping the test to write whenever EnsureEventLog() is true would break the case where the log already exists. So I write when the log was just created, or when EventLog.Exists reports it under the same name. If a false result could also mean creation failed, the Exists check still keeps us from writing to a log that isn't there. The parallel class gets the same condition. Its Read switches to FirstOrDefault and LastOrDefault so that a non-matching id and category give null instead of throwing. A test should delete the log, then check that the first detailed write returns true and can be read back. It should also check that non-matching lookups give null, and that a plain write after another delete is kept.